On Android the app does not start cleanly. The shared code asks Xamarin.Forms' DependencyService for platform services such as network, storage, popups, dialogs, screen info, version, device, local settings, MDM and localization. App's constructor already reads some of these, but nothing on Android provides them, so the lookups fail. Every one of these services should be available from the start. Separately, opening the app from a shared link without an MDM-supplied URL should record that MDM is off, so later launches see the right mode.

In OnCreate, MainActivity sets ActivityContext and then builds App and calls LoadApplication. Nothing tells DependencyService which Android class serves each interface that the shared code looks up. Static fronts like SystemService and PopupNavigationService, and the MDMOperator class, call DependencyService.Get directly, and App's constructor already reaches some of them, so those calls fail. I register each interface against its Droid implementation, or the SharedCore providers for ICommonNetworkService and ICommonStorageService. I do this in OnCreate, after ActivityContext is set and before new App(), because registration has to exist before the first Get. Another route is per-class Dependency attributes. I prefer explicit Register calls because they make the order relative to App construction plain and keep the list in one place.

DroidDialogService serves three interfaces: IProgressService, IEntryAlertService and IDialogService. Whether DependencyService hands back one shared instance or separate ones for each interface still needs a look. If the progress dialog keeps state between show and dismiss, that could matter. ILocalize is served by DroidSystemService. That name is not obvious, but it is the class meant for it.

In the share-handling branch, when ServerURLStringFromMDMPortal returns nothing, the code sets NormalMode. The shared MDMOperator reads the last mode with MDMMode.Off as its default, and AppCore sets MDMMode.Web when a portal URL exists. So "no MDM" should be recorded as Off to match. A test should check that each registered interface resolves to a non-null instance before App is built. It should also check that a share launch with an empty portal URL saves Off as the last MDM mode while still storing the shared URL as TempURL.